The drinking-water option defaults no longer line up with the current enum members. The stagnation check still defaults to the `Pw` calculation type, and the DIN and linear usage-type defaults still point at `Verwaltung` and `Linear`. Those members have been renamed to `VolumenstromBeiFließdruck`, `Verwaltungsgebäude` and `Linear100Prozent`. The defaults should use the current members so the defaults build and produce the right usage-type names.

The defaults class builds `StagnationBeiTerminierungsbauteilenValidierungsOptionen` with the count 10, 5 hours, 30 seconds, 25 °C and `AusstoßzeitBerechnungsArt.Pw`. Its lists of usage types use `StandardNutzungsart.Verwaltung.ToString()` and `StandardNutzungsart.Linear.ToString()` as the name keys. The `StandardNutzungsart` enum now has `Verwaltungsgebäude` and `Linear100Prozent`, and the name lookup switch handles those members. So the old identifiers no longer match the enum. The `Pw` member of `AusstoßzeitBerechnungsArt` is probably renamed too, to `VolumenstromBeiFließdruck`, and that needs a look. I could add aliases to keep the old names, but that leaves two spellings for the same thing. It is better to point the defaults at the current members and update the comment so it names the new calculation type. The numeric values stay the same.

One edge case matters. The usage-type options use `ToString()` as the key, so the stored string changes from "Verwaltung" to "Verwaltungsgebäude" and from "Linear" to "Linear100Prozent". Persisted options that carry the old names probably need migrating or mapping, and I should check the persistence code. The enum also gains `Gaststätten`, `Gewerbliche_Betriebe` and `Kaserne`, and I still need to decide whether the defaults should get entries for them. A test should check three things. The default stagnation options use `VolumenstromBeiFließdruck`. The default usage types have the names "Verwaltungsgebäude" and "Linear100Prozent". Each default usage-type name resolves through `GetNameVonStandardNutzungsart` without throwing.